Exporting to a server destination goes wrong in two ways. If the default file name already carries its extension in capitals, such as "Lobby.MP4", the remote file gets a second extension tacked on instead of keeping the name as given. Also, if a remote destination is refused on one OK click and the user then picks only a local drive and clicks OK again, the refused remote destination is still reported as selected. It should not be exported. Both need fixing, with tests in the destination chooser's UI test class.

When a destination is named, the code joins the destination path with `FileName` to build `oDest.FileName`. It then compares `Path.GetExtension` of that name against `destFileNameTypeUI.FileType`. If they differ, it appends the file type. The comparison is exact, so "Lobby.MP4" against ".mp4" counts as a mismatch and yields "Lobby.MP4.mp4". A comment on that line even says so. The OK handler starts each click by clearing `SelectedDestinations`, `m_colSelectedFullFileNames`, `ErrorMsg` and setting `OK` to true, so a rejected earlier attempt doesn't leak. `SelectedRemoteDests` is not in that reset. Whatever an earlier click put there survives into a later successful one.

For the extension, I'll lower-case the extension before comparing it with `FileType`. The existing comment gives ".mp4" as the file type, so the types are probably stored in lower case. I should confirm that for every export type before relying on it. A case-insensitive comparison would be the more general option. Lower-casing keeps the fix to one small expression, and either works if the types are lower case. The outdated comment goes. When the extension matches in any case, the user's spelling "Lobby.MP4" stays as typed and nothing is appended.

For the leak, I'll reset `SelectedRemoteDests` to an empty list at the top of the handler, next to the other resets. That follows the handler's own stated rule that nothing from a rejected attempt leaks into the next. An empty list rather than null probably suits callers that enumerate it. That is worth checking against what `SelectedRemoteDestinations` returns.

Testing needs a remote destination that gets far enough to be named but is refused before the handler contacts a server, since none is reachable in tests. I'll give it a path made of "D:\" plus 260 characters. The handler names the file and then rejects the over-long path. The rejection raises message boxes, so I need a small helper. It uses a WinForms timer to close any visible form that isn't `frmSelectDestinations`, and stops once no forms remain open.

The first test uses `DefaultFileName` "Lobby.MP4" and clicks OK once. `ChooseDestinations` should return false, and the remote's `FileName` must equal the path combined with "Lobby.MP4" exactly. The second test registers a local "exports" drive and adds the remote to `ColRemoteDests`. It adds a ticked node to `tvwRemote`, as the server's list would, and clicks OK, which is refused. It then ticks the local node, which unticks the remote, and clicks OK again. `ChooseDestinations` should return true, `SelectedRemoteDestinations` should be empty, and the single selected destination should be "exports\clip.mp4".